The Skills setup form no longer compiles against the current UI library. It still uses the old form-mode names for its edit and new dialogs, a panel border style that the widgets library probably no longer offers, and a using directive for a business-logic namespace it does not need. The form should build again and behave as before: editing or adding a skill opens the edit dialog in the right mode, and both caption panels keep a plain four-pixel border.

The edit handler casts the selected list item to Skill and calls frmEditSkill.Execute with FormMode.FormEdit and that entity. The add handler calls Execute with FormMode.FormNew, a null input and an out parameter for the created entity. Elsewhere the code already compares against FormMode.New and FormMode.Edit, so the long-prefixed names are probably stale and are what breaks the build. The fix is to switch both calls to FormMode.Edit and FormMode.New. I leave the overloads alone: the two-argument edit call and the out-based new call both stay. The RefreshData and reselection logic after each dialog also stays the same.

The two gradient panels, "Skills" and "Services in selected Skill", use BorderType.TopLeftBottomRight. Other forms are moving their panels from older border values to the current set, so I set these to BorderType.Simple and keep BorderWidth at 4 and the docking unchanged. This may change how the border looks slightly. It is still a plain border, which I think is the closest match to a top-left-bottom-right outline. I prefer it to a 3D style, which would change the appearance more. The using for Garrorio.Studio.BusinessLogic.Access appears unused here and may no longer resolve, so I drop it. Nothing else in the file should depend on it, but the compiler will confirm that.

A test should pin down three things. The form builds. Editing a skill passes edit mode, and after refresh the same index is selected again. Adding a skill passes new mode and selects the returned entity. A quick visual check of both panels after the border change is also worth doing.